The order-building helper in TDOrders names its price parameter `buyPrice`. The same value also goes into `stopPrice`, and callers pass it for short-sell entries, so the name misleads anyone reading or calling the method. The parameter should be named for what it is, a generic price, with no change in behavior.

GetOrder takes `orderType`, `buyPrice`, `orderLeg` and `strategyType`. For LIMIT it writes the value to `order.price`. For STOP it writes it to `order.stopPrice`. For STOP_LIMIT it writes it to both. The short-entry path builds a SELL_SHORT leg and passes its entry price through this same parameter, so "buy" is wrong for the STOP case and for short orders. I'm renaming the parameter to `price` and updating its four uses inside the branches. The order type checks and the single-leg JArray stay as they are.

Because the parameter is positional, callers that pass a variable named `buyPrice` keep compiling. Any caller using the named argument `buyPrice:` would break, so I'll search for that. While I'm in the callers, I'll rename `orderLeg1` to `entryOrderLeg` to match. The emitted JSON is identical, so a test only needs to confirm that each order type still sets `price`, `stopPrice`, or both to the value passed in.